Some timing and size values in this file are borrowed from constants that mean something else. The summon altar's star is sized by the gacha pull delay, and the daily-login HUD message uses that same delay as its display time. As a result, retuning how long a pull takes would also resize the star and change how long the login banner stays up. Meanwhile, the enemy's three-minion summon works out how many slots are free from a bare 6, not from the enemy summon cap. Each value should say what it means, so tuning one thing doesn't quietly change another.

At the moment the altar's star takes PullDelay as its size, and there is even a comment admitting that PullDelay (1.8) is being used as a size. The EvLogin case passes PullDelay to GauntletHud.Say as the display duration. Both read 1.8 today, but only by coincidence with the pull timing. So I'll write 1.8f directly at both sites and drop the apologetic comment. That keeps the current look and timing exactly the same while breaking the link to PullDelay. I could add new constants for star size and banner duration, but each value is used once. A literal next to its call reads more plainly than another name that could be misused the same way.

The summon case runs the other way. The enemy's triple summon computes room as 6 minus ctx.SummonBodies(false).Count. That 6 is the enemy summon cap, and the comment right above says as much. It should come from the same named cap, EnemyCap, so that changing the cap moves this check with it. I still need to confirm EnemyCap exists in scope and holds 6, or define it there. If more minions are alive than the cap allows, room goes negative. The loop's i < room condition then spawns nothing, which is still correct.

Other files in this pass make the same kind of fix: misused constants become literals, and meaningful literals become names. Tests should check that the star stays size 1.8, that the login banner still lasts 1.8 seconds, and that changing PullDelay affects neither. They should also check that a summon spawns the smaller of 3 and the cap minus the live enemy summons, and never a negative count.